The assignment-list control in the Trace.VoiceOnDemand Windows controls is hard to read because its local variables have throwaway names: node0 and node1 for parent and child tree nodes, aItem for the NotificationItem taken from a node's Tag, cnt for an array position, and a for each assignment being serialized. Anyone changing how assignments are cleared, loaded or saved has to work out what each name means. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same, including the "id|S" / "id|R" saved format.

The control walks assignmentList.Nodes in several places. The clearing routine loops over top-level nodes as node0 and their children as node1, unchecking any that are checked. The loading routine casts each node's Tag to NotificationItem as aItem. Depending on type "S" or "R", it compares SecGroupID or UserID with id and checks the node on a match. The gathering code collects checked parents and checked children into assignments. It then builds a string array: an item with a non-empty SecGroupID becomes the SecGroupID followed by "|S", and any other item becomes the UserID followed by "|R". A counter named cnt indexes that array. None of this is broken. The names just carry no meaning, and node0/node1 hide the parent–child relationship that matters here.

This is a pure rename. node0 becomes node, which also matches the name already used by the other loops in the file. node1 becomes childNode, aItem becomes notificationItem, cnt becomes index, and a becomes assignment. I considered going further, for example replacing the cnt-style counter with a LINQ Select or turning the for-k loop into a foreach. I'm leaving that alone, because restructuring would mix a behaviour-neutral cleanup with logic changes and make review harder. The existing comment about the "12|S" / "7|R" format already explains the serialization, and it stays accurate after the rename.

I need to watch for scoping collisions. In the gathering loop, notificationItem is declared once inside the if (node.Checked) block and again inside the child if-block. These are sibling and nested-sibling scopes rather than an enclosing scope, so C# accepts it, just as it accepted the two aItem declarations. childNode must not clash with anything in the enclosing method. The outer foreach variable in the clearing routine becomes node. That method probably doesn't declare another node local, but I'll confirm before renaming. All of these are locals, so no other file should need changes.

Tests should pin down behaviour that the rename must not disturb. Clearing should uncheck every parent and child node. Loading an "S" entry should check nodes whose SecGroupID matches, and loading an "R" entry should check nodes whose UserID matches. Saving should produce SelectedAssignments as "id|S" for grouped items and "id|R" otherwise, in node order with parents before their children. It should also leave SelectedAssignments null when nothing is checked. A round-trip test, saving and then reloading, would cover the format in both directions.